Test runs that start through the example entry point (`Play.Example`) do not reset `TimeController.timeToCompleteLevel`, so a level-completion time left over from an earlier test can carry into the next one. Every way of starting a test run should begin from the same clean state: no saved prefs, time at zero, the completion timer cleared, and a new log.

Today `Play.Open` and `Play.Example` each reset state inline, and the two copies have drifted apart. `Open` clears PlayerPrefs, sets `Time.timeScale` to 1 and `Time.time` to 0, zeroes `TimeController.timeToCompleteLevel`, and swaps the console out to a fresh `StringWriter` in `log`. `Example` does all of that except zeroing `timeToCompleteLevel`. That is probably how a stale completion time leaks between tests. I'll pull the shared reset into one private helper that both call, so they can't drift again. Adding the missing line to `Example` alone would fix today's bug but leave the duplication in place.

Order matters. In `Open`, the prefs passed as arguments must be written after `DeleteAll`, so the helper runs first and the `SetInt` loop follows. In `Example`, setting console input after the reset is fine, since the helper only redirects output. A test should run a level to completion, then call `Play.Example` and check that `timeToCompleteLevel` starts at 0. It should also confirm that prefs passed to `Open` still survive the reset.